The BigQuery multiple-quotes literal replacer no longer matches the current `EwiProcessor.AddEwiDecoration` signature. Its calls that report `CharNotEscapedRemoved` use an argument name the method does not take, so they need fixing. The replacer must build again and still flag each removed unescaped character, with that character in the warning text.

When `escapedSequences[1]` or `escapedSequences[2]` is non-empty, the replacer calls `EwiProcessor.AddEwiDecoration(result, ctx, CharNotEscapedRemoved, arguments: ...)` and passes the sequence as one string. The helper's trailing message-argument parameter is named `args`, so the named `arguments:` does not bind. Other replacers are being moved to the current `CommentPos` members and call shapes in the same pass, so this fits a wider realignment.

I'll rename the argument to `args` and pass the value as a single-element collection, `[escapedSequences[n]]`. A bare string under a named argument might not bind cleanly to a params-style parameter, so the collection form is probably the more robust choice. The empty-string guards stay as they are. The `escapedSequences[3]` branch and any other `AddEwiDecoration` calls in the file still need a look for the same issue. A test should feed a literal containing each kind of removed sequence and check that one `CharNotEscapedRemoved` EWI appears per non-empty sequence, with the exact character in the message. It should also check that an input without these sequences produces no EWI.